The "Historia zmian" window, which lists the saved versions of one CNC program, carries its own private copy of the routine that fills a list view. It exists only because the shared list-filling routine cannot run a query with parameters. The copy repeats the caption parsing, the "Lp." column and the error logging, so the two can drift apart. I want this window to use the shared routine. The query should stay parameterised, and dates should still show the hour and minute, because one day can hold several changes to the same program.

Today the form builds a SqlCommand on its own clsConnect. It binds @ItemCode (DBNull when the code is null) and @ProgNum, and passes the command to a private FillListViewCommand. That method copies what clsFormObjectFillFunction.FillListView does. It splits each caption "Header;Key:Width:Align:Type" to get the header text, width and alignment, gives type "K" a zero width, and adds an "Lp." column numbering the rows. It also logs failures through cErr with the FORM_NAME constant. Its one real difference is that any DateTime cell is written as "yyyy-MM-dd HH:mm", so two changes saved on the same day can be told apart.

The copy exists because the shared FillListView only takes a SQL string. I could inline the item code and program number into the query text, but the item code is free text, and quoting it by hand is fragile. The better fix is to let the shared method take parameters. I'll add a trailing params SqlParameter[] to FillListView and add the parameters to its command before the adapter fills. Because the new argument is params, every existing caller still compiles and behaves the same: it gets an empty array, and adding an empty range changes nothing.

That leaves the date format. I don't want the shared routine to start formatting dates differently for every caller, and I'm not certain how its own type-code formatting treats DateTime values. So I'll do the formatting in the query instead. Convert(nvarchar(16), …, 120) gives "yyyy-MM-dd hh:mi", the same text the private method produced, for both ChangeDate and ProgDate. These columns then reach the list as plain strings, and the shared routine needs to know nothing about them. A null date should convert to null and show as an empty cell, which probably matches what ToString() on DBNull gave before. The order by RecId desc and the hidden "Nr zmiany" key column stay as they are.

On the parameters: I'll create new SqlParameter objects on each refresh, since a parameter can't belong to two commands. mintProgNum is a variable, not the literal 0, so new SqlParameter("@ProgNum", mintProgNum) binds it as a value and not as an SqlDbType. The null guard on the item code stays.

Once the private method is gone, several things become unused: oConect and its construction in Load, the FORM_NAME constant, and the System.Data using. System.Data.SqlClient is still needed for SqlParameter. Errors will now be logged by the shared FillListView under its own name and not this form's. That is acceptable, but worth knowing when reading the logs. SetWidthFirstColumn still runs afterwards exactly as before.

A test should open the history for a program with several recorded versions, including two on the same day. It should check that rows come newest first and that both date columns read "yyyy-MM-dd HH:mm". It should confirm that the "Lp." column numbers from 1 and that RecId stays hidden but can still be read by mnuShowProg to open the chosen version. An item code containing an apostrophe should load correctly. Another existing FillListView caller that passes no parameters should fill its list as it did before.